The header comment on the EMVLumo event delegates says their signatures are fixed by the handlers of "003 and 006". Those labels are opaque to anyone reading the code now. The comment should name the actual consumers whose handlers constrain these signatures, so maintainers know what breaks if a delegate changes.

The namespace fi.zenleren.EMVLumoEvents declares delegates such as StatusUpdateEventHandler, TransactionStateEventHandler and TransactionFinishedHandler. A single comment above them says that the handlers of 003 and 006 fix the signatures. Nothing in the lines here explains what 003 and 006 are. The constraint itself is important: changing a parameter list would break external handlers. But the comment doesn't say which handlers those are. From the rest of the project, the consumers are EMVLumoAx and the TCP APIs, so I'll name those instead of the numbers.

The change is to the comment only. It has no effect on behaviour, and the delegate signatures stay exactly the same, so no test is needed. The other files changing alongside this probably carry the same renaming. I still need to check whether "003" or "006" appears in other comments or docs, so the naming stays consistent across the project.